The equipment panel's Equipment page cannot be opened from the menu's own Equip button and the panel's Equipment button. It is only reachable through private handler methods tapped by name. We want the Equip button to open the panel's main page and the Equipment button to open the equipment page directly. The panel should also drop the evolution lock overlay and the handlers nothing uses any more.

Today UIMenu_Equip carries private Invoke_Equipment, Invoke_Strengthen and Invoke_Evolution. Each plays the "Select" sound, then calls DirectToEquipment or CommenChangeState. Invoke_Evolution first refuses with a dialog when the user's level is below GameConstant.UnlockLevel_Evolution. On entering the main state the panel also toggles obj_EvolutionLock from that same level check. The menu test reaches the equipment page by tapping Invoke_Equipment on the panel by name, not through a button. The scene now wires button_Equipment straight to DirectToEquipment, and the menu's Equip button to a new public UIMenuControl.Invoke_EquipPanel. That leaves these private handlers as dead code, and obj_EvolutionLock as a field the scene setup does not assign.

So I delete the three handlers and the obj_EvolutionLock field and its SetActive call. Invoke_SkillUp and the skill-up lock stay as they are. The evolution level gate disappears along with Invoke_Evolution. I still need to check whether any remaining path into State_Evolution should enforce UnlockLevel_Evolution, and whether the "Select" sound is still wanted on these buttons. I also need to search the project for other callers of the removed names. The test should tap Button_Equip, assert that Root_Main is active, then tap Button_Equipment and reach the equipment page with the expected CP text.